The falling logic in Crate's update is hard to follow because its local names don't say what they hold. "shouldFall" reads like a boolean but is the distance the crate steps this frame. "newhits" and "hits2" don't show that one set comes from the edge rays and the other from the centre ray. HeavyCrate repeats the vague "hits2" for its one-unit check. The locals should be renamed so the fall and crush code reads plainly and is safer to change. Behaviour must stay exactly the same: fall speed, crush checks, landing snap, and fall-distance accumulation.

Right now the update adds gravity times delta time to _fallSpeed each frame, then takes the absolute value of that speed times delta time as a positive step. That step is stored in shouldFall. For each entry in rayOffsets it casts down over half a tile plus the step, and crushes anything other than itself when more than one hit comes back. It then casts once more from the centre over the same length. If that cast finds at most one hit, it moves down by the step. Otherwise it crushes the other object, sets the step to the hit distance minus 0.5, moves by that, rounds y, and clears _ignoreDamage. Finally the step is added to _totalFallDistance.

The problem is naming only. shouldFall sounds like a flag, yet it is a distance, and it gets reassigned on landing. newhits and hits2 hide the difference between the per-offset edge casts and the single centre cast, which decides movement. The loop variable newhit has the same issue. I'll rename them to fallStep, edgeHits and edgeHit, and centreHits, and update the comment that mentions shouldFall so it doesn't go stale. I could pull the edge and centre casts into helper methods, but that would change structure in a hot per-frame path for no behavioural gain. Plain renames keep the review trivial.

Every read and write has to follow the rename. That includes the reassignment of fallStep to the hit distance minus 0.5 inside the landing branch, because _totalFallDistance must still add the corrected value and not the original step. Otherwise the fall-damage threshold would drift. In HeavyCrate's MaximumFallExceeded, hits2 becomes hits. It is the only cast there, and its one-unit length and its early return when there are at most one hit stay as they are.

Since nothing functional changes, existing tests should pass untouched. A useful guard is a test that drops a crate two tiles onto a breakable tile. It should check that the crate lands on a whole-unit y, that the accumulated fall distance is about 2, and that the target is crushed. That pins down the landing correction that the reassigned fallStep feeds.